The latest-rate lookup misbehaves when no cutoff date or price list is given. The idea is that a missing toDate or priceListId means "don't filter on this". Instead, the query compares dt and pricelistid against a literal string and returns the wrong rows or none at all. Callers that pass null expect the most recent rate across all dates and all price lists, and should get it. Calls with real values should behave as they do now.

In the subquery that picks the maximum dt+tno per item, sale unit and sub-item, the filters are written as isnull('<value>', column). The intent of that pattern is that a missing argument falls back to the column itself, so the condition always matches. But the value is always wrapped in quotes after escapeQuote. When toDate or priceListId is null, the SQL receives a quoted string instead of a real NULL. Depending on what escapeQuote returns for null, that is probably an empty string. isnull never sees NULL, so maxrdet.dt gets compared to a bogus date and pricelistid gets compared to an empty literal. The fallback never takes effect.

I'll keep the isnull fallback and only change how the argument is emitted. For null I write a bare NULL keyword. Otherwise I write the quoted, escaped value exactly as now. An alternative is to drop each condition from the string when its argument is null. That would work, but it changes the query's shape. Keeping isnull leaves the rest of the statement untouched. An empty string passed by a caller is still treated as a real value, not as "no filter". I am not changing that, because it would alter behaviour for existing callers. A test should pin down three cases: a null toDate returns the latest rate regardless of date, a null priceListId spans price lists, and given values still filter as before.